Clean up redundant code across the WindowsFormsApp1webapi forms. This includes pointless local aliases of JSON items, string.Format calls with no placeholders, duplicate using directives, throwaway port copies, and an empty subprotocol array passed to the WebSocket constructor. Behaviour must not change, and the code should read more directly.

In the swipe-display handler, `item` is copied into `jso` purely so the row values can be read from it. I can index `item` directly and the row stays the same. The WebSocket is opened with `new string[] { }` as an explicit empty protocol list. Dropping that argument and using the URL-only constructor probably behaves the same, because no subprotocol is requested either way. I still need to check that the WebSocketSharp overload in use treats a missing protocol list and an empty one identically.

The same sweep covers the sibling files. `item2` duplicates `item`. `string.Format` is called with literal-only strings. Each `n_port` is just `(int)hostport`. Each of these collapses to its direct form. Two of the files also have a `using WindowsFormsApp1webapi;` inside their own namespace, and those go too. I'm not restructuring anything else. A quick check should confirm that the swipe grid columns and order are unchanged, and that the WebSocket still connects and receives messages.